When saving several overtime request signatures at once, the save action only reports a hard failure if a single item was sent. If every item in a larger batch throws, it still starts the workflow and reports partial success. Failure should be reported whenever nothing actually saved.

Save loops over lstRequestSignatureModel and calls the service for each item. A thrown exception sets anyException and is logged. Each call's status and message overwrite the variables from the item before. The early exit that returns SaveFailed is only taken when anyException is true and the list has exactly one entry. So if a batch of two or more all throw, the code goes on, calls StartWorkFlowHub and returns the partial-failure path even though nothing was stored. Using status itself won't do, because it only holds the last item's result.

I'll add an anySaved flag and OR each response's IsSucceded into it. Then the early exit checks anyException && !anySaved in place of the count check. A single-item failure still hits the same branch. A batch where at least one item succeeds behaves as before. Tests should cover an all-throwing batch (SaveFailed, no hub call), a mixed batch, and a single failing item.